The inventory menu shows the wrong selected-item name after a language switch when the selected slot holds something other than item 0. A stale selection also survives a return to the title screen. The name should follow the actual item held in that slot, and unloading should forget the selection.

In the locale refresh, when cItemSelect is not -1 the code looks up itemInfos[cItemSelect]. cItemSelect is a position in the player's inventory, not an item id, so the lookup goes wrong whenever slot order differs from item ids. With an envelope (item 2) added before the clock tower key, selecting slot 0 and switching to English shows the key's name. I'll index through main.SaveMgr.saveData.items[cItemSelect] to get the real id, the same mapping the slot handles probably use. UnloadAll clears the item sprite and name text but leaves cItemSelect set. After a return to the title the items list is empty, so a later refresh would index saveData.items with a dead slot. Resetting it to -1 there keeps the guard meaningful.

Tests should pin three things. First, the two-item locale case shows "Envelope" for the selected slot. Second, after selecting an item and then going back to the title, the inventory is empty and ItemHave(0) is false. Third, in the mission path, after ending a mission the remaining mission handles are reindexed, and clicking one still shows its own text.